String lookups across the client and the logging code go through a wrapper on the StringLookup class with an unreadable name, J9IdBRpJEk, which only forwards to GetString. That makes every call site harder to read and search, and a second name for the same lookup invites confusion. I want all callers, including the user/login model and the logger, to use the plainly named lookup, and the redundant alias to go away. The login page URI choice, the profile image download and caching, and logging must all behave exactly as they do today.

StringLookup in the StringResources namespace has GetString(int), which returns the id as a string, and a second static method, J9IdBRpJEk(int), whose only body is a call to GetString with the same id. In the user model, the user type comparison against id 12124 uses the wrapper. So do the login page URI branches for Local (12124) and SinaWeibo (12138), the ArgumentException message (12146), and the Logger.Info calls in GetProfileImageFile (29290, 29340) and LogOff (12204). The logger's static constructor and its Error, Warn and Debug formatting call the wrapper too. The method name is unclear and adds an indirection with no purpose.

Since the wrapper is a pure pass-through, I replace each call with GetString and keep the same integer argument, then delete the wrapper. I don't keep it around as a deprecated alias. A leftover name would keep being copied, and removing it makes the compiler flag any caller I've missed. I'll search the whole solution for J9IdBRpJEk before deleting it. There are also stray MethodImpl(MethodImplOptions.NoInlining) attributes on RegisterInjection, CreateSystemTips and CreateAdTexts, with a System.Runtime.CompilerServices using for them. Nothing in those methods suggests they need to avoid inlining, so I'll drop them in the same cleanup. None of this changes logic.

The edge cases to watch are the places where the string value matters beyond display. The UserType check maps only the exact 12124 string to Local and everything else, including null, to SinaWeibo. The ids passed to GetLoginPageUri decide which page is returned. Both must keep identical ids. A test should pin that a response whose UserType equals GetString(12124) yields OAuthType.Local, that any other value yields SinaWeibo, and that an unknown OAuthType still throws ArgumentException.